In FleetAction, Deserialize and the extra-cost computation both use a local named `num`. In one it holds the number of extra-cost entries, and in the other it holds a computed resource amount. The generic name hides what each value means and makes the code harder to read and review. I want descriptive names here, with behaviour left exactly as it is.

In Deserialize, the code reads an Int32 and stores it in `num`. It then sizes `computedExtraCosts` from that value and loops over it, reading a string and a single for each entry. In the method that computes costs, a loop over `extraCosts` stores the result of `DepartmentOfTheTreasury.GetProductionCostWithBonus` in another local named `num`, then passes it into the `ComputedExtraCost` constructor. The same meaningless name stands for a count in one place and a float amount in the other, so a reader has to trace each use to know which it is.

I'll rename the count to `extraCostCount` and the amount to `extraCostAmount`. Both are method locals, so nothing outside these methods references them and no other code has to change. The read order, types and loop bounds stay the same, which keeps the serialized format unchanged. A round-trip serialize/deserialize test on a FleetAction with several extra costs should still produce the same resource names, values and array length. The cost computation should still return the same amounts.